The user-licence code that switches repository users back on or off tests the Repository subtype bit through a cast of a separate enum. That couples it to a type the rest of the user-settings code no longer wants to depend on. The subtype value should be defined alongside the user settings themselves and used from there, so the code compiles against that one definition. Which users are switched on or off must not change.

Today the loop over stored ids checks the Repository bit three times. The first check decides whether a matched user is switched back on. The second is part of the combined condition that switches a user off. The third picks which debug message to write. Each check casts `UserSubType.Repository` to int and masks `user.SubType` with it. I want the bit's value to live with `UserSettings`, as a constant on that class, because `SubType` is an int field there. Probably the enum is moving or going away as part of the wider rework around the OCR engine classes. I won't keep the enum and just wrap it, because that keeps the dependency I'm trying to drop. I also won't rewrite the checks into a helper method, because this is meant to be a pure substitution.

The constant must hold exactly the value the enum member had. Otherwise users with a valid subtype would be treated as invalid, or the reverse. I'll keep the equal and not-equal comparisons as they are, so only the source of the bit changes. Any other code that still casts the enum for this bit needs a look so the two stay consistent. A test should pin down that a user carrying the Repository bit is still reactivated, and that a user without it still gets the invalid message and is switched off. It should also check that the count-based branch behaves as it does now.